The rewardReceived flag on this game data class is typed as a plain bool. Because of that, a record that has no value for it, or carries an explicit null, can't be told apart from one where the reward has not been received. Both come through as false. The flag should be optional, so that consumers and rewardReceivedChanged listeners can see when it is unset instead of getting a made-up false.

Right now the constructor runs the rewardReceived field through Runtime.toBool. The dynamic setter case maps null to default(bool) and converts any other value with toBool. Either way a missing or null value turns into false, and the public property and the rewardReceivedChanged event both expose a non-nullable bool. The other data classes in this batch are moving optional fields to typed nullable forms; HeroBoostData's level and fusionCounter, for example, become Nullable<int>. This flag should follow the same pattern and become Nullable<bool>.

I'll change the field, the property and the event signature to Nullable<bool>. I'll route both the constructor and the setter through ViewTools.toNullableBool instead of the inline null-check ternary, so one conversion handles null and real values the same way in both places. A simple cast on the boxed value isn't enough, because toBool's coercion rules would be lost. Anything that subscribes to rewardReceivedChanged or reads rewardReceived as bool will stop compiling; those callers still need a look and must decide how to treat null. Tests should pin down four cases through both the constructor and the setter: a missing field and an explicit null both yield null, and true and false round-trip unchanged. The event should fire with the nullable value.